When the add-in's registry key is missing on a machine, checking whether verbose logging is on throws a null reference exception instead of just returning false. A missing setting should simply mean "not verbose", so the add-in keeps working where the key was never created.

Right now isVerbose calls Registry.GetValue on the HKEY_LOCAL_MACHINE\SOFTWARE\BTSG\BizTalkNoSAddin\ key with a default of 0 and calls ToString on the result. The default only applies when the key exists but the BeVerbose value does not. When the key itself is absent, GetValue returns null, and ToString on null throws. The comment above the call even says so. Any caller that checks verbosity on a machine without that key probably fails because of this.

I'll route the result through Convert.ToString instead. For a null object it returns an empty string, which never equals "1", so a missing key reads as not verbose. A null-conditional ToString would work too, but Convert.ToString keeps the expression flat and still handles the int default and string or DWORD values as before. I need to confirm the file already imports System for Convert. I'll also update the comment. A test should pin down three cases: no key returns false without throwing, a value of 1 returns true, and 0 or a missing value returns false.